Refunding a card payment on a sale made up only of an income/expense line fails. The tax share is computed by dividing by the gross less the income/expense amount, and that is zero here. Such sales should be payable and refundable like any other, with no tax applied.

Right now the refund path works out taxPercentage by dividing TaxAmount by GrossAmount minus IncomeExpenseAmount. The comment already admits this divides by zero when the gross equals the income/expense amount. That is exactly the case when every item line is voided and only an income/expense line is left. In C# a decimal division by zero throws, so the refund aborts before it reaches the balance/cashback logic. The fix is to compute the taxable gross once, and use a share of 0 when it is zero. With no taxable goods there is no tax to apportion, so 0 is the right meaning rather than a fallback. I'll also correct the comment so it describes that result.

I'm guarding the divisor instead of catching DivideByZeroException, because the zero case is expected and the check makes that plain. A test should void the only item line, add a 50 income/expense line, purchase 50 and refund 50. It then checks that the tender lines come out as 50 and -50, with no exception thrown.